The game detail view model in the game store has three faults. When a game's coupon request fails or returns nothing, the coupons from the previously shown game stay visible. The screenshots command's can-execute check crashes if no game is set. The view model stays subscribed to language-change notifications after cleanup, which keeps it alive and lets it react after disposal. Stale coupons should clear, the check should tolerate a missing game, and cleanup should fully detach.

In the coupon-loading path, _coupons is cleared only inside the branch where couponResponse.Status is Success and Data is non-null. A failed request (the catch sets Status to Failed and logs) or a null payload leaves the old collection alone, so the user sees coupons that belong to another game. I'll move the Clear call to just before that status check so it always runs, and let the success branch only add items. That way failure means an empty list, not a stale one. Separately, CanExecuteShowScreenshotsCommand reads this.Game.SourceGame directly. Command managers can re-query can-execute while Game is still null, before assignment or after teardown, which throws a NullReferenceException. A null-conditional style guard that yields null for sourceGame lets the existing "sourceGame != null" check return false.

Cleanup already removes the weak NotInstalledGameService handlers but never unhooks Default_LanguageChangedEvent from LanguageListener.Default. I'm assuming this is a strong event on a singleton, which would pin the view model in memory. Unsubscribing in Cleanup fixes that, but it still needs a look that the subscription is made exactly once, so one removal suffices. Tests should check three things: after a failed coupon fetch the collection is empty; the can-execute method returns false with a null Game; and after Cleanup, raising a language change does not reach the view model.